In a typed session, the help popup built in the lobby cannot be paged by dragging. A moving touch on the shown help has nothing under it to pass the drag to the help's draggable panel. The player should be able to swipe through the help pages the way a touch would.

Right now the lobby builds HelpPopup, sets its page count, and gives its m_UIdraggablePanel (a UIMyDraggablePanelForHelp) a MySpringPanel. It also turns on only page1 under _PagePanel. What it lacks is an object under the shown help that takes a moving touch and forwards it to that panel. So a drag typed at the help, which sends OnPress and then OnDrag to the pressed object the way NGUI's UICamera would, has no receiver that moves the pages. I keep the panel in a local so it is fetched only once. Then I create a UIMyDragPanelContents under _PopHelp's transform and point its draggablePanel field at that same panel. That is the same way the hero store list unit gets a drag camera, not some special code path in the input side.

A check should type a drag on UIMyDragPanelContents with a sideways dx and confirm that the help's panel moves. The spring panel then settles it, and the shown page label changes. Probably UIMyDragPanelContents needs a collider or other setup from SceneKit.New; that still needs a look.